Search paths containing non-ASCII characters (for example "D:/补丁") come back garbled from getSearchPaths, because they are re-decoded as GBK on the way in. Chinese-named directories and archive entries should be stored and found exactly as given.

Today addSearchPath passes the path through utf8Togbk, which takes the string's UTF-8 bytes and decodes them as GBK before handing the result to base.addSearchPath. The comment claims lookup names go through the same conversion so they still compare equal, but a C# string is already Unicode and the file calls take it as is. Re-decoding garbles every non-ASCII character, so the stored search path no longer names a real directory. The current test even bakes in the garbled GBK form as the expected value.

I'd rather make utf8Togbk return its input unchanged than delete it, because it is probably called from elsewhere in the class and every caller then becomes correct at once. ASCII paths are unaffected either way. The test should expect "D:/补丁/" verbatim. It should also build an archive holding "界面/a.txt", open it via ev_EVP_Open, set IsReadEvp, and check that fullPathForFilename resolves the Chinese name from the archive.